Modal dialogs opened with ShowDialog are never disposed. That includes the department-picking dialog used when setting included status for departments, and the pricing and fill dialogs in menu management. In WinForms a modal form is not disposed on close, so each use leaks window handles and resources until finalization. Every such dialog should be disposed once the user finishes with it, whichever button closes it.

In SetIncludedStatusForDepartments I construct a CheckedCorporationDialog with Department as the only available type and multi-check enabled, then call ShowDialog. On OK I read CheckedEntities, gather the selected records, raise OnSetIncludedStatusForDepartmentsCommandGiven, clear the grid selection, refresh departmentPriceTree and mark the editor changed. Nothing ever disposes the dialog. WinForms does not dispose a form shown modally when it closes, so each call leaves a live form behind, including when the user cancels.

I'll wrap the construction in a using block and nest the existing OK branch inside it, leaving the body exactly as it is. The CheckedEntities read happens inside the block, so it runs before disposal. I prefer this to an explicit Dispose call after the if, because the using block still disposes when the command handler or the refresh throws. The same pattern belongs at the FillByInvoiceData, FillByDeliveryData and PricingOptionsDialog call sites in the menu management code. A test should check that the dialog is disposed after both OK and Cancel, and that the OK path still applies the included status to the checked departments.